LBPath exposes internal state publicly. Other code and the Inspector can edit or serialize pathResolution, the cached per-point distances and the cached spline widths. Those should be internal and fixed, so the cached data stays consistent with positionList. Only genuine settings and the sampled centre points should stay public.

Right now pathResolution is a public float defaulting to 2 metres. So any caller, or a serialized instance, can change the sampling spacing, and cached arrays built at one spacing then go stale at another. cachedPathPointDistances and cachedCentreSplineWidths are public too. Anything can overwrite them, although they are meant to be derived from positionList and widthList by the class's own fill methods. I'll make pathResolution a private const and the two arrays private. That pins the spacing and keeps the derived data under the class's control. Making them read-only properties would also work, but nothing outside should need them.

cachedCentreSplinePoints stays public. It looks like the class's real output, and other code probably reads it. Any outside code that reads or sets pathResolution, cachedPathPointDistances or cachedCentreSplineWidths will no longer compile, so I still need to search the project and change those callers to go through LBPath. Saved data that held a different pathResolution will now be ignored. A test should check that the centre points still come out about 2 m apart, and match the previous output for the default setting.